When the NOS reorder run takes order conditions from the web catalogue, it ignores the packaging units, the minimum order quantity and the last-order date. Quantities are therefore not rounded to the supplier's VPE and expired articles are not recognised. These values should be read from the catalogue article's properties.

The builder that fills _Bestellkonditionen currently requests only a fixed set of article properties, ending with Evo, Dunnage and Erlebnisbox. It never asks for Vpe1 through Vpe6, Mindestbestellmenge or LetzteBestellungVon, so those fields stay empty and the quantity correction probably has nothing to round to. I add eight more Setze calls to the same chain, one per property, rather than parsing the catalogue article directly. The property reader then needs to treat these as catalogue-sourced. Because they sit in the article's property list under their own names, I look them up by KatalogArtikelEigenschaftstypen.Typ and skip the switch. That lookup uses FirstOrDefault, so a missing property yields null, and the conversion into Bestellkonditionen still needs a check that it copes with null.

The test should run NosOrderErsteller end to end against the stubbed web catalogue. An article with VPE 6 and a future last-order date should be ordered only for the supplier that is due, topped up to the maximum stock and rounded to the VPE.